When fetching deleted features for a theme, the sync records the current time as the last deletion sync before the server has answered. If the request fails, for example because the server is unreachable, the next sync starts after that time and misses deletions. The fix is to keep the stored time unchanged until the server responds successfully. The same deletions are then requested again next time.

In the sync loop over themes, each iteration computes a sinceDate, calls GlobalStorage.SetKeyValue("lastTimeDelete" + themeName, DateTime.Now.ToString()), then fires GetDeletedFeaturesSinceDateAsync and waits on the AutoResetEvent. The timestamp is written whether or not the call succeeds, so a failed or offline sync moves the window forward and those deletions are lost for good. I'll capture the time into a local requestTime before the request. The completed handler then writes it only when args.Code is ResponseCode.OK. It already reads the shared themeName, and that is sound because WaitOne serialises the requests, so one more shared variable is fine. The time is still taken before the call, so nothing between request and reply slips through.

In this test I'll pin down the failure path. I seed lastTimeDeleteTrees with a known value, stop the server, and tap sync. After OnSyncDone fires, the stored value must still equal the seed.